Two bugs need fixing. PostgreSQL identifiers that begin with a digit, like "1abc", are emitted unquoted and produce invalid SQL. Marker counting also misses a provider marker at the very start of the text, so generated SQL processing miscounts. Both should behave correctly.

The quoting check's digit rule only forces quotes when `isAllNumbers` is true. A mixed name like "1abc" therefore goes out bare, and PostgreSQL rejects it because an unquoted identifier can't start with a digit. I'll also quote when `trim[0]` is a digit. I still need to confirm that `trim` can't be empty at that point. Tests should cover "123", "1abc" and "abc1", and only the first two should be quoted.

`CountMarkerOccurrences` starts with `pos = 0` and always searches from `pos + 1`, so the first `IndexOf` begins at index 1 and a `ProviderMarker` at index 0 is never counted. I'll start `pos` at -1 and use a do-while, so the first search begins at 0. I'm keeping the existing count-then-decrement pattern rather than restructuring the method. Tests should pin down a marker at index 0, a marker at the very end, no marker, and empty text. Each of those should give the exact number of markers.